After a tag scan, if the tag assignation dialog or the following navigation to the cow search throws, the scan guard stays set and every later scan is ignored until the screen is reopened. The guard should always be cleared once the scan handling ends, even on failure, so scanning keeps working.

The scan handler sets _alreadyScanned to true so that repeated scans are ignored while one is being handled. It then awaits DisplayTagAssignationDialog with the electronic id and _herdService, and navigates to CowSearchViewModel if the dialog returns true. The flag is cleared only on the last line. So if the dialog or the Navigate call throws, that reset never runs, and all later scans are dropped silently. The other view model with the same handler has this exact flaw, and its comment even says so.

I want the smallest fix that still keeps the guard. I will wrap the dialog and the navigation in try/finally and clear the flag in the finally block. I am not catching the exception, so callers still see the error as they do now. The sibling handler gets the same fix, and its stale comment gets updated. A test should make the dialog throw, then scan again and check that the second scan reaches the dialog.